The stage-map and result UI scripts (the stage item, the sweep panel mediator, the win panel mediator, the chapter start/end animation mediator, and probably others) no longer build cleanly against the reorganised asset-loading layer. They import `Ixlarel.Assets.SubAssetMgr` and `Ixlarel.Asset.ABLoadOperation` as namespaces, and once those imports are corrected, short names from `ALDAREX` appear to clash with names from the asset layer. The scripts should compile again with no change in behaviour: stage selection, lock tinting, new-stage tips, the sweep limits and the win-panel buttons must all work exactly as they do now.

Each of these scripts opens with a block of imports that includes `ALDAREX` and `Ixlarel.Asset.ABLoadOperation`. `ALDAREX` supplies `GameDataMgr`, `LevelMgr` and `FaceCenter`. `Ixlarel.Asset.ABLoadOperation` and, in all but the win panel mediator, `Ixlarel.Assets.SubAssetMgr` are imported as plain namespaces. The bodies reach `GameDataMgr.levelData`, `LevelMgr.IsOpening`, `LevelMgr.CanEnterCP_bigCount` and `FaceCenter.Open…Face` by short name. In the stage item, for example, `SetData` looks up the checkpoint through `GameDataMgr.levelData.GetCheckPointUnit(id)`, and the click handler stores `curMapID` before it runs the open check and opens the info face.

The asset layer has been reorganised. `ABLoadOperation` is now probably a type, not a namespace, so a plain `using` on it no longer resolves. Whatever these files need from it has to come in through `using static Ixlarel.Asset.ABLoadOperation`. The `Ixlarel.Assets.SubAssetMgr` import looks dead, so I am dropping it. Once the static import brings members straight into scope, and `Ixlarel.Asset` stays imported, the short names `GameDataMgr`, `LevelMgr` and `FaceCenter` can probably resolve two ways. That ambiguity is what I have to settle.

I could keep `using ALDAREX;` and add type aliases, or rename the clashing members on the asset side. Aliases would give every file a new block of alias lines, and a new reader might not realise they hide a clash. Renaming reaches well beyond this UI code. Qualifying each call as `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr` and `ALDAREX.FaceCenter` and dropping the `ALDAREX` import is more verbose, but it is explicit at the call site and it survives later changes to the asset layer. The same mechanical change then applies to every affected file: the stage item, `ScePushMapFaceMdt`, `WinFaceMdt`, `SceStartAndEndAnimFaceMdt`, and other mediators that share this import pattern.

Nothing here should change behaviour, so the edit has to be purely textual. I must qualify every use, including those inside ternaries and compound conditions. Examples are the power comparison against `unitData.cfg.power * 2` in the sweep panel, the `NewOpenCheckID` check combined with `isShowNew`, and the `IsOpening` check that chooses between "guankadikuang01" and "guankadikuang02". A missed short name will either fail to compile or, worse, bind quietly to the other type, so I will search each file for bare uses afterwards. Order also has to survive. In the click handler, `curMapID` is set before `IsOpening` and `CanEnterCP_bigCount`. In the win panel, `ExitToPanelID` is set before `ExitCheckPoint`. I am not moving any statement.

Other identifiers such as `CheckPointUnit`, `HeroUnit`, `FunctionType`, `GveData` and `UIModelDisplayMgr` still need a look. If any of them lived in `ALDAREX`, they would stop resolving once the import goes, and they would need the same qualification. The compiler will catch that case. What it will not catch is a short name that resolves to a wrong but compatible type from the static import, so I will check any remaining short names whose owner is unclear.

A clean build is the first check. Behaviourally, a test or manual pass should confirm the following. Tapping an open SCE or HXQY stage sets `curMapID` and opens the scene info face, and a locked stage sets `curMapID` but does not open it. A MINGJIANG stage with no entries left stays closed. Locked stages show the dimmed tint. The new tip appears only on `NewOpenCheckID` when the config allows it. The sweep buttons keep their enable rules. Restart, continue and back on the win panel go to the same places as before.